When the HR other setup deducts leave on the full month, the monthly attendance process does not handle it the same way when attendance is saved and when it is shown. An employee's month can come out with days that do not match what was saved, so the displayed month and the pay basis disagree. With leave deducted on the full month, a month should show all its calendar days as the setup days and pay those days less the leave without pay, both when shown and when saved. The setting should mean one thing everywhere.

The setup's leave deduction basis is stored as a number, and ABLeaveDeductionBasedOn gives it four names with four values: EmployeeSetup 0, FixedNoOfDays 1, FullMonth 2, LeaveMonth 3. The setting itself probably has only three meanings: 0 for working days, 1 for the setup's no_of_days, and 2 for the whole month. My reading is that the attendance save compares the stored value with FixedNoOfDays and FullMonth, while the display compares it with EmployeeSetup and LeaveMonth. If so, a stored 2 counts as full month on save but matches nothing on display, and a stored 0 counts as the employee setup on display but as something else on save. That would be why the two paths disagree.

I want to fix the names and keep the stored numbers. Changing the numbers would mean moving every company's saved setting. Rewriting each caller to use one name would also work, but that touches code I would rather leave alone for now. So I plan to make the pairs equal: EmployeeSetup and FixedNoOfDays both become 1, and FullMonth and LeaveMonth both become 2. Value 0 (working days) then has no name. I will add a comment on the enum saying what each value means and which path uses which name.

The risky edge is 0. Any code that used EmployeeSetup as a default, or checked for EmployeeSetup to mean 0, now gets 1, so I still need to go through the usages of EmployeeSetup. Anything that relied on LeaveMonth being a separate value 3 also needs a look, although the UI probably never stores 3.

The test should fix the whole flow for the full-month case. It imports a fresh employee, switches the company's HR other setup to FullMonth, and saves a monthly attendance for December 2029 with five holidays and three days without pay. It then reads the month back through Display_MonthlyAttendanceProcess and expects setup_days 31 and paid_days 28. The original setting must be restored in a finally block, because the suite shares one company. The class summary should also list the new case.